Work values in the scheduling library do not work yet. Building one from text, from a TimeSpan or by copying another value throws NotImplementedException. So do asking for its span, switching its display units, printing it and adding two of them. Resource assignments and task work therefore cannot be read or shown. Work text should read the way durations already do ("16h", "2 days", "4 hrs"), with a bare number taken as hours. A material resource's work should print as a quantity with its label, such as "5 kg". The text should also follow the project's unit-label edit options.

Every member of MPPWork except the raw constructor (file, mppValue, work, type) throws NotImplementedException right now. The string, TimeSpan and copy constructors all throw. So do Span, ChangeUnits, ToString and operator +. The class comment says MppValue is stored in tenths of a minute and Work is expressed in the units of Type. A material resource instead carries ResourceMaterialLabel. MPPDuration is getting the same treatment in this work: a TryParse that reads a number, a unit label and an optional "?", plus FromUnits and ToUnits over the tenths-per-unit table and a Text formatter that respects the edit options. Work text has the same shape as duration text, so I reuse those helpers rather than write a second parser.

The string constructor parses with a default unit of HOURS, because a bare work number means hours while a bare duration number means days. It stores correct from TryParse and derives MppValue through FromUnits. It throws away the estimated flag, since work has no "?" form. The TimeSpan constructor chains to the raw constructor with span.TotalMinutes * 10 and HOURS, then calls ChangeUnits so Work is computed from MppValue. ChangeUnits keeps the amount and only changes the units: it sets Type and recomputes Work with ToUnits. Span divides MppValue by 10 to get minutes. The copy constructor also carries over the label and correct.

For text I override ToText(Lang) in place of ToString, which probably lets the base class handle ToString the same way it does for durations. That still needs a look in MPPField. A non-empty ResourceMaterialLabel prints the number with NumberText and then the label. Anything else goes through MPPDuration.Text, so the label-form edit options apply to work too. Operator + adds the two MppValues and keeps a's units and label, then recomputes Work. Adding material work to time work is not checked, and I am leaving that alone.

Tests should pin down that "4 hours" prints as "4 hrs" when the hours label option is set to its abbreviated form. They should check that a bare number reads as hours, and that a resource at 50% on a 5-day task gets 20 hours of work. The raw MppValue-to-hours conversion (divide by 600) should hold as well.